The wall-join end check crashes with a null reference in two cases: when a joined partner wall at an end can't be resolved in the active document, or when the current wall's location curve isn't a straight line, such as an arc wall. It should skip or reject these cases instead of throwing.

In the loop over the joined elements at a wall end, I call `idWallEndType.GetWall` on the active document and pass the result straight to `LocationUtils.GetLocationCurve`. If the id no longer resolves to a wall, `wallSecond` is null, and it probably fails inside that helper. Further down, I cast `lc.Curve as Line` and read `.Direction` directly, so a curved wall gives a null `Line` and a NullReferenceException.

An unresolved partner shouldn't invalidate the other partners, so I `continue` to the next one. A non-line curve for this wall is different. The direction test can't be done at all, so I return -1, which the method already seems to use as its "no match" result; that needs a quick check against the callers. A test should cover an arc wall joined to a straight wall, and a join whose partner id returns no wall, and confirm that neither throws.